The render-tree code for the terms page grid carries casts that add nothing, the same kind of clutter that other pages, dialogs and auth helpers carry. It makes the markup-building code harder to read and fills the IDE with redundancy hints. I want the grid setup tidied without changing what is rendered or how the grid behaves.

The MudDataGrid<TermModel> setup casts its arguments before passing them to AddAttribute. UserTerms is cast to IEnumerable<TermModel>, Dense is boxed with (object)true, and the template column's Sortable is cast to (bool?)false. Blazor stores component attribute values as object and assigns them to the parameter through its setter. The casts therefore do nothing at runtime. They only change which AddAttribute overload the compiler picks.

Without the casts, true and false bind to the bool overload. I need to confirm that for a component frame that overload still appends the value, false included, instead of dropping it the way it does for HTML element attributes. A boxed bool should still assign to a bool? parameter like Sortable. UserTerms is probably already an IEnumerable<TermModel> or a list of one, so Items is unaffected, but its declared type is worth a check. The same cleanup applies to the other pages, the dialog provider's NoHeader, the MinDate values and the token and auth helpers. A test should render the grid and check that it is dense and that the action column cannot be sorted.